The solver progress dialog keeps an extra "finished" state only to decide whether closing it should be refused. That state looks redundant and makes the close behaviour harder to follow. Closing the dialog should always just hide it, with nothing else to track.

Today `finished` is set to True only right before `Me.Dispose()`, once the last non-combo case's `InputPath` matches or there is no such case. `SolverDialog_FormClosing` checks it and cancels the close and hides the form only while it is False. So the flag matters only if disposing the form runs the FormClosing handler. WinForms probably does not raise FormClosing from Dispose, only from Close or a user or system close request. If so, the flag never changes the outcome, and I can drop it so the handler always sets `e.Cancel = True` and calls `Me.Hide()`.

The risk is a path where a close request arrives after the last case is done. Without the flag, that request is now always cancelled too. The main one is application shutdown while the dialog is still open. Any caller that uses Close rather than Dispose to get rid of the dialog also needs a look. A test should check two things: closing during a run hides the dialog without disposing it, and finishing the last case still disposes it.